HomeMain is full of unexplained literal numbers. The daily challenge unlock check compares against 10, the quit-game full-screen ad uses the id 7797, and the promotional gift purchase is recognised by a shop index of -1. The same values are repeated across other screens, so changing one means hunting down every copy. These values should be named, shared definitions so that each threshold or id is stated once and reads clearly where it is used.

Right now HomeMain decides whether the daily challenge opens by checking that `LevelManager.sLevelFinished >= 10`. In its setup it shows the "unlock" child when `level < 10`. The quit path calls `AdManager.ShowFullScreenAd(7797)`. The purchase callback treats `shopIndex == -1` as the promotional gift and hides the gift dialog. The same 10 threshold shows up in MenuMain, SettingsMain and CrosswordMain, and the -1 gift index also appears in CrosswordMain and ShopMain. If these drift apart, the home button, the menu icon and the unlock guide could disagree about when the challenge unlocks.

I'm putting each value on the class that owns it. The level threshold becomes `KeyDef.GD_DAILY_CHALLENGE_MIN_LEVEL`, next to other game-data constants such as the coin cap. The quit ad id becomes `AdManager.FULL_SCREEN_QUIT_GAME`. The gift index becomes `BillingManager.PROMOTIONAL_GIFT_INDEX`. I considered a local constant in HomeMain, but that would not help the other screens that repeat these numbers. The same pass also names the video entrance ids, guide levels and theme states in the other files.

The values must stay exactly the same: 10, 7797 and -1. The comparisons must not change either, so it stays `>=` for entering the challenge and `<` for showing the lock. Any test should check that finishing level 9 still shows the lock and blocks entry, that level 10 unlocks it, and that a purchase at index -1 still hides the promotional gift dialog. The remaining files that use these ids probably need the same replacement, and I should check that.